In the DGII totals switch, the cases for types 43 and 47 first assign the new Totales object to a local variable (regimenEspecial43, regimenExterior47) and then return that variable on the next line. This adds noise to a long method. Return the object directly instead. Every value and field must stay exactly as it is.

For case 43, the code computes MontoGtotal43 from MontoGravadoTotal, TotalITBIS and MontoExento. It puts that value into MontoExento, MontoTotal, MontoPeriodo and ValorPagar of a new Totales, stores the object in regimenEspecial43, and returns it. Case 47 works the same way. It first works out isrRetencion47, falling back to the largest Retencion_Neto in detallesCompras when the retention is zero or negative and the list is not empty. It then builds a Totales with ValorPagar null and TotalISRRetencion set only when the retention is positive, keeps it in regimenExterior47, and returns it. Neither local is used anywhere else, so each one is an extra name that only hands the object back.

I'll return the object initializers directly in both cases. Nothing else changes: the computed values, the Any() guard before Max, and the null-or-positive rule for the ISR retention stay as they are. Any existing tests on these two types should still pass untouched. A test worth having checks that type 47 gives TotalISRRetencion as null when nothing is retained and as the Retencion_Neto maximum when the fallback applies.